The test helper class World has an Item method that only forwards to Prefabs.Item with the same arguments. That gives tests two names for building an item. Tests should build loose items through Prefabs.Item directly, with a single way to do it, and the redundant wrapper should go away.

World.Item takes prefab, count, type and maxStack, with the same defaults as Give (Material type, stack of 50). It does nothing except call Prefabs.Item with those arguments. Give uses it and then adds the result to the local player's inventory. Since the wrapper adds no behaviour, having both World.Item and Prefabs.Item in the test helpers is just clutter. I am removing it rather than keeping it as an alias. Give will call Prefabs.Item itself, and its defaults and its add-to-inventory behaviour stay as they are.

Every caller must switch over. In JobTests and RuleTests, the arguments passed to World.Chest become Prefabs.Item calls, including the Consumable call and the OneHandedWeapon call with a custom stack size. Other test files may also call World.Item, so I need to search the project for it. Prefabs.Item probably has the same defaults, because the wrapper passed every argument through; I should still confirm that. There is no new test to write. The sign of success is that the existing suites compile and pass unchanged.